The credit-payment screen has two problems. First, a customer's product credits are listed from every branch of the company instead of only the branch in use, so credits that belong elsewhere can be picked and used. Second, when paying with a plan, a line asking for more than it still owes stops the process only after earlier lines may already have been written, leaving a half-applied payment. Both should be fixed.

The credit query joins crec_credito with v_enge_produto_cadastro and filters on the company, which is written into the SQL text, and on the customer, which is bound as :cliente. Nothing restricts the branch, so the list holds credits from all branches. I add a branch condition on a.filial as a bound parameter filled from _filial, the same way the customer is passed, rather than writing it into the text like the company. The comment about how the parameters go in has to be updated to mention the branch too. I still need to confirm that _filial is always set before the list loads.

For the plan payment, the first loop over the order grid adds each line's value (itemfg) into qtdetotal. That total is then compared with the quantity typed on the credit. The "more than owed" check runs only in the second loop, which writes lines, so a bad line found late stops the run after earlier lines are already saved. I move the same test into the first loop, comparing itemfg with fg[s, 6], probably the balance column, and return with the same message before anything is written. I keep the check in the write loop as a guard and update its comment. Convert.ToInt32 on an empty column 6 could throw, which needs a look. Tests should check that credits from another branch no longer appear, and that when a later line exceeds its balance, no line is written.